Several test classes each carry their own private copy of the same helpers. One is a fake device link that pushes message groups into the master's device router. Another is a fake OpenVR driver that answers the HMD pose request. Each test also repeats the same three-step dance to make a device alive, give it a session and mark it ready. The copies have started to drift apart: some record sent messages and some don't, and the pose arrays differ. I want one shared fake device link and one shared fake OpenVR driver, with a one-call way to start a device session. Every test should use them, so new tests stay short and consistent.

This test file defines two private nested helpers. DeviceLink derives from DeviceEndpointServer.BaseFakeDeviceCommunicationChannel. It decodes every outgoing message group into a ConcurrentQueue of DeviceMessageType, and its Send builds a one-message group for a device ID and feeds it in through OnDataReceived. HMDDriver is a BaseEndpointClient whose HandleRequest always writes a fixed 13-float pose, with the headset at 1.6 m, into the response and returns OK. Two tests also bring a device up by hand: a PING with 7 bytes, a DCH_MESSAGE_TYPE_DEVICE_LIFETIME_INFO with 8 bytes, then DoDeviceNowReadyWork.

The same shapes are repeated elsewhere. The device-roles test has its own DeviceLink, which drops outgoing messages. The OpenVR tracker-pose test has a Driver that checks the request byte and keeps Data messages. The mis-echo test has its own Ping. I am promoting a single public DeviceLink and a single public OpenVRDriver into the shared test-support file next to TestMaster. That file needs the extra usings: concurrent collections, interop, the endpoint networking namespace, message definitions and game environment class definitions. DeviceLink gains StartSession(GameEnvironmentDevice), which performs the PING, lifetime info and ready sequence in that order.

For the driver I am basing the shared class on the richer Driver. It returns NotHandled for any request whose first payload byte isn't 0 (GetHMDPose), and it keeps Data messages in a BlockingCollection. That matters here: HMDDriver answered every request with the pose. Under the shared driver, only requests whose first byte is 0 get an answer. The auto-hemisphere test presumably only issues GetHMDPose, so it should behave the same, but that is worth confirming when it runs. Keeping incoming messages costs nothing for tests that ignore them.

hmdPose becomes a public, non-readonly field with the tracker-pose test's values as the default. The auto-hemisphere test can then set it with an object initializer to its own array: 1.6 m up, identity rotation. I prefer this to a constructor parameter or a subclass, because it keeps the call site to one line and the default still serves the test that relied on it. Making it writable could let a test change it mid-run while the connection thread reads it. Tests only set it at construction, so that is acceptable.

In this file I delete both nested classes. The tests then resolve DeviceLink and OpenVRDriver from the shared namespace. The two hand-written bring-up sequences become link.StartSession(device), and the per-device hemisphere and quality setup after it stays as is. Other places need updating too. The roles test drops its DeviceLink and calls StartSession. The tracker-pose test uses new OpenVRDriver(). MisEchoingDevice now derives from DeviceLink, so it inherits InitializeInternal and Send. It still overrides SendMessage, which means its base queue simply stays empty, and its Ping becomes Send(DeviceID, PING, new byte[7]). The roles test's DeviceLink used to discard outgoing messages; now they are queued. That is harmless beyond some memory growth during a test.

No new test is needed, since this is a pure refactor. The existing suite is the check. The emitter test must still see DCH_MESSAGE_TYPE_MAGNETIC_EMMITTER_STARTSTOP_PERIODIC in link.sent after the session starts. The auto-hemisphere test must still settle the feet using the 1.6 m headset pose. The tracker-pose test must still see its default pose kept, and the mis-echo test must still see the tracker become alive after the PING.